The contract picker form reaches the market list type and the market helper functions through the fully qualified DALLEDEX path. The market helpers are being consolidated into one module that both the API and the front-end share, so these references need to resolve by their plain names. The picker must keep working exactly as it does now. It should load markets per contract, update the UI safely when loader callbacks arrive off the UI thread, and on eSignal exchanges load only E-mini contracts. This keeps the form building against the reorganised API.

Today frmContractPicker2 spells out DALLEDEX.MarketList in MarketListCompleteDelegate, MarketListComplete, MarketListCompleteInt, SelectedMarketListCompleteDelegate and SelectContractMarketListComplete. When it loads contracts it calls DALLEDEX.MarketUtil.IsEMiniContract to skip non-E-mini contracts on eSignal exchanges. MarketUtil is becoming a public module of helpers shared by the API and the front-end. It still holds IsEMiniContract, which strips hyphens and spaces and looks for "emini" without regard to case, and returns False for null or empty text. Once that reorganisation lands, the qualified paths probably stop matching where the types live.

I could give each reference a new fully qualified path or add an import alias. Dropping the prefix and relying on the project's imports is simpler, and it keeps the form from being tied to whichever namespace these types end up in. Before relying on it, I need to check two things. The form's file or project imports must bring MarketList and MarketUtil into scope. No other type named MarketList or Market may be visible and make the plain name ambiguous. The delegates matter most here. The loader passes its list into these callbacks, and MarketListComplete and SelectContractMarketListComplete re-post themselves through BeginInvoke with the list in an Object array. So the unqualified MarketList has to be the same type the loader hands over, or the late-bound invoke fails at runtime.

No logic changes. The InvokeRequired and BeginInvoke path, the read-locked copy of markets, and the cmdOK enabling all stay as they are. A test should open the picker against an eSignal exchange and check two things. An "E-mini S&P 500" contract must load. A contract whose description lacks "emini" once hyphens and spaces are removed must be skipped. Selecting a contract and closing should also still deliver its markets through the UI-thread callback.